When a player collects a time-based reward slot of the Armor type, they get no armour blueprints. The string-to-blueprint match finds nothing for "Armor", so the reward resolves to the None blueprint type. Collecting an armour slot should add its reward value to the armour blueprint count, the same way other blueprint rewards work.

In the branch that handles blueprint rewards, the reward type enum is turned into a string and passed to GetBluePrintModalForStr. That function compares the string against a chain of names, such as "Grenade", and falls back to the else branch for anything it doesn't recognise. The existing comment even gives Armor as an example of a type with no match that maps to BluePrintType.None. So UpdateBluePrintCount gets None, and the armour count never changes. The cleanest fix is one more branch that maps "Armor" to BluePrintType.armor, in the same style as the other branches. I'd rather not restructure the lookup. I also need to edit the comment so it no longer names Armor as unmatched.

A test should set an armour slot, make the day's active time large enough to unlock it, and call CollectButtonAction. It should then check that the armor entry in armoryData.allBluePrints has a count equal to the slot's rewardValue. It's worth checking that an armor entry exists in allBluePrints at all, or the Find comes back null.